On the shop-orders tab of the laundry point console, marking an order complete fails without a word when the shop service can't be reached. The operator thinks the order was updated and the customer's order stays open in the shop. Also, when the order list is empty (for example because loading failed), pressing the complete button should do nothing rather than reach for a row that isn't there. Wanted: the operator is told once, with an error box, when saving the status fails, and an empty list is simply ignored.

Today Mk_Update reads C_CODE and PK_ORDER_ID from the selected row of _MK_Flex and sends an MK_UpDon to the shop service. The catch block around the send is empty, so any failure, such as a refused connection, disappears and the form acts as if the save worked. Nothing checks whether the grid holds any orders before indexing Rows[RowSel]. If the list comes back empty, only the header row is left, and the button would read header cells as an order.

I'll keep the fix inside Mk_Update. The catch will show a DevComponents MessageBoxEx with "Lưu dữ liệu không hoàn thành!" under the "Hệ thống" caption, using an error icon and an OK button, which fits the other messages in the console. At the top I'll return early when _MK_Flex.Rows.Count is 1, since that count means only the header row remains. I could instead disable the button whenever the grid is empty. That would mean tracking the state in every place that loads the grid, and the guard in the method covers every caller. I'm also not adding a message for the empty case, because there is no order to mark and the operator can already see the list is empty.

One edge case matters. After a failed load, the search probably leaves the grid at the header only. Pressing complete then must not raise a second message. The guard handles that, so only the failed send warns.

The test should feed a fake order for the point into the shop service's orders file. It then points CreateRequest.ServiceHost at the live service, selects that order and clicks complete, and checks that C_STATUS becomes 1 in the file. Next it switches the host to an unreachable port and clicks complete, then search, then complete again, answering any MessageBoxForm with OK. It asserts the operator was told exactly once. The original host is restored in a finally block.